Drawing the XOR selection rectangle leaks a GDI pen on every draw, because the pen is still selected into the device context when it is deleted. Over a long session this exhausts GDI resources. Also, when the rectangle is inflated, the redraw runs before the rectangle is marked valid, so its outline can be missing or out of step.

In drawRect I create a white pen, select it into the HDC from m_owner.CreateGraphics, set R2_XORPEN, trace m_srect, then call DeleteObject and release the DC. The pen is still selected when DeleteObject runs. GDI refuses to delete a selected object, so every call leaks a pen. Deleting after ReleaseHdc would rely on the DC being torn down. The standard fix is better: keep the handle that SelectObject returns and select it back in before deleting. The drawing itself stays the same.

In the method that inflates m_srect by 1.111111 and then returns true, drawRect runs before m_valid is set to true. drawRect, or code around it, probably checks m_valid. Since the XOR outline toggles on each draw, drawing while the flag is stale can leave the screen and the state out of step. I set m_valid first and then draw. A test should check that repeated draws do not grow the process's GDI object count. It should also check that after an inflate the outline shows, and that it is erased by the next XOR draw.